The workbook's selected-sheet logic still checks visibility against the old sheet-visibility enum, while sheet display options now report visibility as `WorksheetVisibility`. This logic must work against `WorksheetVisibility`. Selecting an explicitly non-visible sheet must still be refused with the existing error. When the selected sheet becomes hidden, selection must still move to a nearby visible sheet. A sheet without display options must still count as selectable.

There are four places that read `displayOptions.Visibility` and compare it with `SheetVisibility.Visible`. The selection setter throws the `LE_InvalidOperationException_HiddenWorksheetCannotBeSelected` error when the options exist and are not visible. The revalidation path fetches `GetDisplayOptionsForSheet(this.selectedSheet)`. If that sheet is not visible, it searches for another sheet in two loops, and each loop takes the first candidate whose visibility equals `Visible`. The display options' `Visibility` property is probably now typed as `WorksheetVisibility`, so these comparisons no longer match its type. I want all four to use `WorksheetVisibility.Visible`. I don't want to cast between the two enums or keep both, because that would tie the check to two enums staying numerically identical. The null and negative-index logic stays as it is.

Some edge cases need care. A null `displayOptions` must still pass the setter check. The two search loops dereference `displayOptions` without a null check, so they still rely on every sheet in the collection having display options. Any other code comparing `Visibility` with `SheetVisibility` probably needs the same update, and I should search the project for that. Tests should cover three things. Selecting a non-visible sheet throws. Hiding the selected sheet moves the selection to a visible neighbour, or clears it when the workbook is empty. Selecting a sheet whose options are null succeeds.